In the test host's level setup, hovering a cave, a cave's shortcut button or the expedition shows no tooltip. Every other listener whose object fills a tooltip gets the label tooltip, but these three are skipped because they fill tooltips of their own kinds. As a result, tests cannot cover what players see there, for example the cave tooltip with one entry per forge marker. Caves and their shortcuts should show the cave tooltip and the expedition should show the expedition tooltip, each built from a proper prefab, so that tests can check their contents.

Right now `Tooltips` takes only the label tooltip prefab. It walks every `BaseInputListenerAdvanced` in the scene, including inactive ones, and resolves the object that fills its tooltip: the listener's filler, or its own game object. It skips any listener whose tooltip filler is null, a `Cave`, a `ShortcutButton` or an `Expedition`, and gives every other one `hasTooltip` and the label prefab. The skip was there because those fillers expect other visual types, and the host had no prefabs for them. So the cave and expedition tooltips simply never appear.

My fix is to add two fields to `LevelPrefabs`, `caveTooltip` and `expeditionTooltip`. I build them next to the label tooltip with the same `Prefab`/`Complete` helpers. The cave tooltip has to get its `forgeMarkerItemPrefab` before `Complete` runs. That field is a `TooltipVisualCave_Forge` on its own prefab, and the cave tooltip probably instantiates one per forge marker when it is filled. `Tooltips` then takes the whole `LevelPrefabs` and keeps only the null check. It picks the cave prefab for `Cave` and `ShortcutButton`, the expedition prefab for `Expedition`, and the label prefab otherwise, with a cast to `BaseTooltipVisual` so the conditional has a common type. The call site changes from `Tooltips(levelPrefabs.tooltip)` to `Tooltips(levelPrefabs)`.

I could have kept a single generic label for everything, but then the cave filler would get the wrong visual type. It would also leave untestable exactly the thing worth testing. One thing still needs a look: whether `TooltipVisualCave` and `TooltipVisualExpedition` need more serialized references before they fill without errors. The test should play the level, press the entered cave's `ShortcutButton(Clone)`, and find a `TooltipVisualCave` under the active canvas's `tooltipsPanel`. It should then check that the number of `TooltipVisualCave_Forge` children equals `Cave1.data.forgeMarkers.Count`.